The auto-grouping module builds its SQL filter text in local variables named `didactWhere` and `didactWhere2`. The name is unclear and says nothing about what the variable holds: the WHERE condition that a grouping rule produces. Anyone reading or debugging these query builders has to trace the code to learn what it is. Please give these variables names that describe their purpose, at every place they appear. Behaviour must not change: the generated SQL text, the `{WHERE}` and `{ANDWHERE}`-style substitutions, and the handling of empty conditions should stay exactly as they are today.

In three places, the auto-grouping code calls `rule.getSqlGroupingWhereCondition` with a set of `ProductTables` aliases, either `banded` or `banded2`, and stores the result in a local string named `didactWhere` or `didactWhere2`. If that string is not null or empty, the code builds an `ANDWHERE` or `ANDWHERE2` fragment by putting " AND " in front of it. It then reassigns the original variable with "WHERE " in front. In the third place, the prefixed value is substituted into the query template for `{WHERE}`, next to `{ANDWHERE}` and `{ANDCHANGECONDITION}`. In the `banded2` block, the value feeds the `{ANDWHERE2}` replacement inside `MinPriceProductID`.

The problem is only readability. "didact" tells the reader nothing about the content. These variables hold the rule's grouping filter, so I'll call them `groupingWHERE` and `groupingWHERE2`. The mixed case matches the `ANDWHERE`/`ANDWHERE2` locals next to them and the `{WHERE}` placeholder, which makes the link between the variable and the placeholder obvious.

I'm renaming rather than restructuring. Someone could argue for pulling the repeated "compute condition, build AND form, build WHERE form" sequence into one helper, since it appears three times. But that widens the scope and risks subtle differences. For example, the first block may not use the WHERE form at all after it assigns it, and I haven't checked that. A pure rename cannot change the emitted SQL, so that is what I'll do. Each declaration lives in its own method or block scope. The new names don't clash with anything nearby, and the suffixed `groupingWHERE2` stays distinct from `groupingWHERE` in the block where both aliases are in play.

Every use has to change together: the declaration, the emptiness check, the AND concatenation, the reassignment with the WHERE prefix, and the `{WHERE}` replacement in the last query. If I miss one, the build fails instead of the program misbehaving quietly, so the compiler catches an incomplete rename. I should still search the file for any remaining `didactWhere` after editing. The placeholder names inside the SQL strings stay as they are.

For tests, the point to pin down is that the SQL text stays identical. For a rule with a non-empty grouping condition, the built query should contain " AND " plus the condition where `{ANDWHERE}` was, and "WHERE " plus the condition where `{WHERE}` was. For a rule with an empty condition, both placeholders should become empty strings. A comparison of generated query strings before and after the rename, for both kinds of rule, would confirm there is no change in behaviour.